Generated key records use each key's declared type, so an Int32 key yields KeyRecord<Int32>. The entity interfaces and resolvers hold integer keys as Int64, so the two disagree. Key records should use the key types as the interfaces expose them.

Right now GetKeyRecordTypeReference turns each key type name directly into a type argument. A mapped Int32 key therefore gives KeyRecord<Int32>. The entity interfaces expose such a key as Int64 (DataTypeExtension.GetPropertyType), and the resolvers build records that way too. So generated code like new KeyRecord<...>(customer.Id.Value) would not line up with the records used elsewhere. The fix is to normalize each name the same way the interfaces do: Byte, Int16 and Int32 become Int64, Single becomes Double, and every other name passes through unchanged. I keep it as an inline switch instead of calling GetPropertyType, because that helper probably works on data types rather than these plain strings.

The metadata side needs the same normalization. GetKeys should return "long" and "double" for those cases, so the Oracle factories come out as long_t and KeyRecord<long, byte[]>. Tests should check KeyRecord<Int64> in the entity output and the renamed Oracle factory types.